On the audit queue, filtering by audit item type works, but unticking the last chosen type should bring every open audit back. An empty selection ought to mean "no filter", and auditors who clear the filter need to see the full queue again rather than a narrowed or empty one.

The existing test signs in as "auditor", renders the audit queue, picks a filter, and checks that only the single "Alert Submission" row remains. It never covers undoing that choice. With the Radzen.Blazor upgrade from 4.32.7 to 11, which already changes other behaviour such as how dialog messages render, the multi-select probably hands back an empty collection when the last item is unticked instead of null. A filter that only checks for null would then treat the empty collection as "match none of these types" and hide every row. The fix is for the page to treat a null or empty SelectedAuditItemTypes the same way, as no filter, rather than patching the dropdown's binding.

The test should extend the current scenario and not start a new one. After narrowing to one row, it sets SelectedAuditItemTypes to an empty collection, re-renders, and uses WaitForAssertion to check that all five data rows come back. Five is the number of open audits in the test data. The test name is updated to describe this third step.